Zombies that have no initial particle effect configured crash with a null reference, both while their spawn effect is being set up and when they leave that phase. Separately, when a zombie loses a damage level, its energy is refilled from the level it just lost rather than the level it is entering. Both should behave correctly so zombies without initial particles work and each damage level gets its own energy.

In the spawn path, the code already checks InitialParticles for null before calling Reset and setting Enabled. The Connect call to CharacterNode.GlobalConnectionSphere with InitialParticleOffset sits just after that check, though, so a zombie without initial particles throws there. The method that ends the initial phase has the same problem: it disables and resets InitialParticles with no check at all. I am moving Connect inside the existing guard and wrapping the disable and reset in a matching null check. I'm not adding a placeholder particle object, because the rest of the class already treats a null InitialParticles as a normal configuration.

In the damage loop, Energy is topped up from EnergyLevels[DestructState] before SwitchState runs. SwitchState probably advances DestructState, so the refill currently comes from the level being left. Adding the energy after the switch takes it from the new level instead. DeathParticles is still captured before the switch, so the effect played still belongs to the old state. I still need to check that DestructState stays in range of EnergyLevels when SwitchState returns true for the last state, since the index is now read after that transition. A test should spawn a zombie with no initial particles and run it through spawn and the end of spawn without an exception. It should also confirm that, after one level is lost, Energy reflects that level's own entry in EnergyLevels.